In the DES client component, the Delete command still runs the framework's generic delete. Deleting a DES object from the client therefore skips the DES-specific handling that the driver needs. The DEC component is getting the same kind of fix. Delete on DES objects should run DES-aware delete logic, while the menu entry and key stay the same so the host and other components still find it.

In RegisterExecutors, the component removes the framework's DeleteExecutor key, along with the View, PopupView and AddToGroup keys, and then adds New, Edit and Delete back. Today the Delete key is re-added with a plain DeleteExecutor. That means a DES delete goes through generic framework behaviour only. The fix is to keep the key exactly as it is, "SoftwareHouse.CrossFire.Client.ClientComponentsFramework.DeleteExecutor", and map it to a DES-specific executor instead. I am not registering it under a new key. The host looks executors up by the key string (component.Executors[e.ExecutorKey] in the broadcast handler), and its fallback instantiates a host type by that key name. A new key would leave the menu slot empty or fall back to the generic executor.

The remove-then-add order still matters because it avoids a duplicate-key add. The comment above it describes the reset to a fresh instance, so I'm updating it to name the DES executor. The DEC component gets the matching swap to its own DEC executor. The DES executor itself still needs to be written and checked; it probably derives from or wraps the framework delete. A test should confirm that the Delete key resolves to the DES executor type after registration, and that registering does not throw on a duplicate key.